The periodontitis view model in the summary pane has drifted from the shared diagnosis definitions. It still refers to other-condition names that the shared enumeration no longer has, and it names its interface by a path that does not match where that interface now lives, so it does not compile. Its rule for when the supporting-information choice is offered also still keys on conditions that no longer exist. Bring the view model in line with the shared definitions. The supporting-information choice should appear only for conditions that actually carry extra detail. It must stay off for "none", systemic and other conditions.

Today `PeriodontitisViewModel` declares that it implements `IViewModels.IPeriodontitisViewModel` and switches on `EPerioOtherConditions.ToothOrProsthesisFactors` in five places. Those places are the `SupportingInfo` getter and setter, the options list, and the two theme copy routines. `SupportingInformationEnabled` returns true unless the condition is `None`, `DifferentialDiagnosis` or `OralCancer`. The shared enumeration the rest of the project now switches on uses `Systemic`, `Other`, `Mucogingival`, `TraumaticOcclusalForces` and `ToothAndProsthesis`. The business-side formatter and the summary pane's `GetPerioSupportingInfoFromPanel` are being aligned to those same names. So the stale labels here are compile errors, and the interface reference probably needs to be qualified as `Common.IViewModels.IPeriodontitisViewModel` so it resolves from this namespace.

The rename itself is mechanical. I change each `ToothOrProsthesisFactors` case label to `ToothAndProsthesis` and leave the bodies alone. Each body still reads or writes `examInfo.ToothOrProsthesisFactors` or `theme.ToothOrProsthesisFactors` and casts to `EPerioFactors`, because those property names have not changed. I could add aliases to the enum so the old names keep working, but that would leave two vocabularies for the same condition. It is better for every caller to speak the shared names.

The enabled rule needs more than a rename. `DifferentialDiagnosis` and `OralCancer` are gone. The conditions that carry no detail are now `Systemic` and `Other`, and the business formatter returns an empty string for both of those. So the rule becomes: enabled unless the condition is `None`, `Systemic` or `Other`. That leaves three detail-bearing conditions, Mucogingival, traumatic occlusal forces and tooth/prosthesis. For each of these the getter, the setter and the options list need a matching case. I still need to check that the Mucogingival cases in this file already use the shared name, since they are not in the parts I'm editing.

A test should set each `EPerioOtherConditions` value and check `SupportingInformationEnabled`. It should be false for `None`, `Systemic` and `Other`, and true for the three detail-bearing ones. For `ToothAndProsthesis`, it should check that setting `SupportingInfo` writes `examInfo.ToothOrProsthesisFactors` and that the value reads back unchanged. A round trip through the theme copy should preserve `ToothOrProsthesisFactors` as well.